The inventory code is hard to follow. GetCurrentItem builds its result in a throwaway string with a bare "30" fallback. That fallback reads exactly like the code for the first entry in ir.Items, so it is unclear what "no match" means. The slot swap and AddItem use placeholder names like aaa, bbb and x. Tree saving in the chunk code has locals named after colours that actually hold position. I want these to read clearly without any change in what the game saves or how slots behave.

GetCurrentItem walks ir.Blocks, ir.Tools and ir.Items in turn and compares each prefab's sprite with the sprite of the selected slot. It builds a code from a category digit and the index, so Blocks[2] gives "12". Each branch assigns to the local x and then returns it right away, so the temporary does nothing. The only reason x exists is to carry the "30" default to the final return. That default is a problem in itself: "3" followed by index 0 is exactly what a match on ir.Items[0] produces. I want each match to return its code directly, and the no-match case to return one named value, so the meaning is stated once and is not a literal that collides with a real item code. Where that name is defined and what it equals still needs a look. So do the callers of GetCurrentItem, which probably compare the result against "30" or parse it. They need to agree with the new fallback.

The rest is renaming with no behaviour change. In the drag-swap, aaa and bbb hold the slot's item and count while the held item goes into the slot, so I name them slotItem and slotNumber. In AddItem, the bool x records whether the item was stacked onto an existing slot below 30. If not, the empty-slot loop runs. I call it added. The early exit by setting a to 8 stays as it is.

In the chunk saving code, red and gre hold pos.x and pos.y and shadow the real red field. Writing pos.x, pos.y and color.b straight into TreesToSave keeps the same order that loadTrees reads. A test should check that codes for blocks, tools and items are unchanged and that slot swapping and stacking work as before.